When the game is paused and then resumed, the HUD does not return to the panel that was on screen before the pause. It comes back to the pause panel itself, so the player cannot get back into play. Resume should always return to the last real gameplay panel, whatever order the panels were shown in. The HUD also needs to keep compiling and working now that the shared message-box types, the music player stop call and the scene service's current-mode query have been renamed across the project. Quitting, restarting and the exit confirmation should behave exactly as they do today.

`ShowPanel` records every non-null panel it is handed in `previousPanel`, which the comment calls the panel Resume returns to. Pausing probably goes through `ShowPanel(PausePanel)`, so the pause panel overwrites the panel the player was on. Resume then "returns" to the pause panel, and the game stays stuck on pause. The cause is that the panel Resume goes back to is being recorded too eagerly.

I want to fix it where the panel is recorded. I'll extend the existing null check so that `PausePanel` is never stored as `previousPanel`. I could instead have the pause path skip `ShowPanel`, or have Resume notice that it is about to go back to the pause panel. The first splits panel switching into two routes. The second leaves a wrong value in `previousPanel` for any other code that reads it. A guard at the one place the value is written is smaller and keeps both the rule and its comment together. Edge cases: a null panel is still not recorded. Showing the pause panel before any other panel leaves `previousPanel` at whatever it held before, probably null, and what Resume does in that case needs a look. A test should show a gameplay panel, then the pause panel, then resume, and check that the gameplay panel is visible again. It should also check that showing the pause panel twice does not change `previousPanel`.

The rest is keeping up with renames elsewhere. `ExitToQuit` now calls `StopAll` on the music player, and the restart path asks `SceneService` for `GetCurrentModeName`. The exit confirmation uses `MessageBoxData`, `MessageBoxType`, `MessageBox` and `MessageBoxResult`, the same types `MenuRoot` and `MessageBoxPanel` now use. `OnExitResult` is still subscribed once per dialog and unsubscribes itself after each answer, so that behaviour stays as it is.